When a higher-priority thumbnail aborts a download in progress, the aborted thumbnail never loads. After DestroyTexture, stale queued URLs or in-flight downloads can also interfere with new requests. Every requested thumbnail should eventually load, including after an abort and after a destroy.

Today ArrangeLoaderQueue handles an aborted priority by disposing www, nulling it and removing the head of loaderQueue before inserting the new url at the front. The aborted url is therefore lost and its callback never runs. The loading coroutine waits while www is non-null and not done, then stops only if www is null. If an abort or DestroyTexture replaces www with a new download, the old coroutine can wake up, see the new www and treat it as its own. I plan to keep the aborted url in the queue, just behind the new one, so it is requested again afterward. In the coroutine I'll capture the current www as a local download and continue only while www is still that object. Comparing identity instead of checking for null also covers replacement, not just disposal. DestroyTexture will clear loaderQueue as well as myTexture.

The test needs a TcpListener that accepts connections and never answers, so the first url stays pending. An aborting request for 104 should load first, leaving one pending request: the re-asked url. After DestroyTexture and stopping the listener, a new request for 201 must load. The test should check that the callbacks run in the order "104", "none", "201", giving the frames needed for the final load to be picked up.